When several plant data sets are visible in the chart, the engine-starts axis is sized only from the last set processed, so bars of other sets with higher start counts can run past the top of the axis. The axis should cover the highest engine-start count across all visible sets. Also, in the weekly x-axis labelling, the first day only usually gets a calendar-week label; it should reliably get one, so the first week is always marked.

Inside the loop over _visibleSeries.Keys, MAX_ES is declared fresh for every set and starts at 0, then grows with that set's engine-start values. Later the rounding block turns MAX_ES into a rounded top value (10, 25, 50 and so on, capped at 1000) and applies it to the starts axis. Because each iteration overwrites the axis, only the last set's maximum survives. That is the cause of the clipping. The fix I want is a running maximum: a counter declared before the loop that each iteration seeds MAX_ES from, and that is written back just before the rounding. Moving the whole axis setup after the loop would also work, but the rounding and axis assignment sit deep inside the per-set body, so carrying the value across iterations is the smaller, less risky change. Since MAX_ES then starts at the prior maximum, the existing "bigger than" updates keep working unchanged, and the last iteration's axis covers every set. An empty key set leaves the counter at 0, which is harmless.

For the week labels, dz is the reference date that the first day's calendar week is compared against. Going back five days does not always land in an earlier calendar week; going back seven days always does, so the first day always gets a label. The call to Misc.getCalendarWeek(dz) that discards its result stays as it is; I only change the offset and the comment.

A test should show two visible sets where the earlier one has more starts than the later one, and check that the axis top comes from the larger count. It should also check that the first week label appears for start dates on different weekdays.